The look window needs the appearance tables of VikingNpc: the lists of outfits and hats, the hair and skin palettes for each homeland, and the grey and white hair colours. Today those tables are private. The window file gets at them through a second partial VikingNpc block inside itself, which wraps each table in small accessor helpers. That puts VikingNpc code in the wrong file and adds a layer that does nothing useful. The window and its tests should read the tables directly, and the window's outfit, hat, hair and skin choices should stay exactly as they are now.

Right now the appearance tables are private static readonly fields. There are Outfits (tunics and dresses), Hats (some entries hold alternative prefab names separated by "|"), HairByOrigin and SkinByOrigin (palettes indexed in Tiers.Biomes order), and GreyHair and WhiteHair. The look window cannot see private fields, so its file opens a second `public partial class VikingNpc` and wraps them. OutfitChoices and HatChoices return the lengths. OutfitItem and HatItem index into the tables, and HatItem also runs ResolveItem with a fallback to the raw string. HairColorChoices and SkinColorChoices flatten the palettes. The comment on that block admits the tables are closed and that the window only needs choices from them.

The cleaner fix is to stop hiding the data. I'm changing these fields from private to internal, so code in the same assembly, including the window, can read them. The window can then use Outfits.Length and Hats.Length for its cycle bounds, and Outfits[i] for the outfit label. The hat label logic moves into HatName, which takes Hats[hat - 2] and resolves it with ResolveItem, falling back to the raw entry. The colour lists become two private helpers in the window, HairColors and SkinColors. They flatten the palettes and use Distinct. Hair also appends GreyHair and WhiteHair before the Distinct. I could keep the wrapper methods and just move them into the tables file, but each one is a single line over an array. The window is the only consumer and the arrays are readonly references, so the wrappers add no real encapsulation. Exposing the fields is simpler. The other private tables, such as HeadscarfHats and LookAsTypes, stay private because the window doesn't need them.

There are edge cases to watch. The window's index offsets must stay as they are. Outfit 0 means "auto", so the item is Outfits[l.Outfit - 1] and the cycle bound is Length + 1. Hat 0 is auto and hat 1 is none, so the item is Hats[hat - 2] and the bound is Length + 2. A hat entry with "|" alternatives must still go through ResolveItem before it is named. Otherwise the label would show the raw multi-name string. Colour order matters too. The saved colour is matched to the nearest entry of the palette passed in, so the flattened list must be built in the same order as before: biome palettes in Tiers.Biomes order, then grey, then white, then Distinct. Otherwise the same stored colour could show up at a different index. I'll compare the new helpers against the old HairColorChoices and SkinColorChoices bodies before I delete them.

Beyond this file, the partial block in the window file has to go entirely, and the window's calls need updating. The window also needs whatever usings it takes for SelectMany, Append, Distinct and List, and it probably already has some of them. Any other caller of OutfitItem, HatItem or the Choices methods has to be found and switched over, or the build will break.

For tests, the new LookTests drive the window through the real dialog. They click the height arrow and check the ZDO value, the visual scale and the percent label, and they check that no exception appears in the output. They also check that a look request from a non-owner is ignored, and that the owner's request is clamped (height to 1.1, a helmet in the chest slot cleared). It would also be worth pinning that cycling the outfit and hat wraps at the table lengths, and that the hat label for a multi-name entry is resolved.